The Workspaces module's layout menu registration no longer matches the shared menu conventions. The Layout menu's identifier in the menu-name enumeration is expected to be `Layout`, not `LayoutMenu`. The two parent entries, "custom layouts" and "factory layout", should also be registered in a form where it is explicit that they carry no command of their own. The workspaces view model should register the same Layout menu entries as today, in the same order and with the same commands and separators. That keeps the module building against the current menu infrastructure and the menu behaving as users know it.

`RegisterLayoutMenuItems` builds the whole Layout menu through `_menuManager`. It adds "save as default", "load default", "save as custom", a separator, a "custom layouts" parent, a "factory layout" parent with one "load factory layout" sub-item, another separator, and "reset layouts". Every call names its target menu through `MenuNames.LayoutMenu.ToString()`. The two parent entries go through an `AddMenuItem` call that takes only a title and a menu name. The method keeps the returned item in `_customLayoutMenuItem` or `_defaultFactoryLayoutCommand` so sub-items can be attached or rebuilt later.

The need comes from the menu infrastructure, which is probably moving to shorter enum member names. The menu is probably now `MenuNames.Layout`. `AddMenuItem` probably no longer offers a title-plus-menu-name form without a command, so each caller states the command argument itself. I still need to look at the `MenuNames` definition and the `AddMenuItem` overloads to confirm both points.

I want the smallest faithful edit. I'll switch every `LayoutMenu` reference to `Layout` and pass an explicit `null` command for the two parent items. I could give the parents a no-op `DelegateCommand` instead, but a parent whose only job is to hold `SubItems` shouldn't carry a command that does nothing. Null is the clearer statement. I'll keep `ToString()` on the enum value rather than switching to a string literal, so the link to `MenuNames` stays checked at compile time. One edge case needs care. The string the menu manager looks up changes from "LayoutMenu" to "Layout". If any place registers the top-level Layout menu under the old literal string instead of the enum, these items would silently attach nowhere. That needs a search across the project. The sub-item rebuild in `GenerateCustomLayoutMenuItems` depends on `_customLayoutMenuItem` still being a real item, so I need to be sure `AddMenuItem` still returns the created item when the command is null.

A test should register the menu against a menu manager stub or real instance. It should then assert that the Layout menu holds the same entries in the same order with both separators. The two parent items should have a null command. "Custom layouts" should gain sub-items after `GenerateCustomLayoutMenuItems`, and "factory layout" should hold exactly the one "load factory layout" entry.